The gesture scripts keep each finger's starting position in fields named with a trailing zero, such as `fingerOne0` and `fingerTwo0`. This appears in both the two-finger gesture component and the one-finger drag component. A reader can't easily tell the zero from the letter O, and the name doesn't say the value is where the gesture began. Other fields like `scale0` follow the same pattern, which makes the code harder to follow. I want these start-position fields to have clear, descriptive names in both components, with gesture behaviour left exactly as it is.

Today `TwoFingerGestures` stores the screen positions of the two touches from the first frame a two-finger gesture is seen, in `fingerOne0` and `fingerTwo0`. A zero `fingerOne0` doubles as the "no gesture in progress" flag. On the first two-touch frame both values are captured and used to compute the original midpoint, which is converted to canvas space. On later frames they serve as the baseline: the original vector gives the rotation delta and the original distance `d` gives the scale ratio. When fewer than two fingers remain, `fingerOne0` is zeroed and `scale0` is saved as the base for the next pinch. `Reset` zeros both fields. `OneFingerGestures` uses the same naming for its single mouse or finger start point. It has the same zero-as-sentinel check on the first press, zeroes the field on release, and zeroes it again in `Reset`.

The only problem is readability. The trailing `0` is easy to misread and doesn't explain what the field holds. I'll rename to `fingerOneStart` and `fingerTwoStart`, because "start" matches what the fields mean: the positions where the gesture began. The fields are private, so nothing outside each class should need to change, though I'll still search the project for other uses to be sure. I'll apply the same rename in `OneFingerGestures` so both components read the same way.

I'm deliberately leaving everything else alone. `scale0` uses the same naming pattern, and the zero-vector sentinel has an edge case: a touch that lands exactly at screen origin looks like "no gesture". Changing either would be a behaviour or scope change and belongs in separate work. The comment that explains the sentinel mentions the field by name, so it needs updating to match. Every comparison, assignment and arithmetic use must move to the new names together. A missed spot would either fail to compile or silently leave a stale reference.

For verification, the build should compile cleanly, and gestures should behave as they did before. A pinch should scale by the ratio of current to starting finger distance. Rotation with `canRotate` set should follow the angle change from the starting vector. Lifting a finger should end the gesture and keep the scale as the new base, and `Reset` should restore position and rotation. One-finger dragging should still track the press point and clear on release.